Several geometry helpers in the ThreeD class give wrong answers in edge cases. The coplanarity check reports any point set as coplanar when its first three points happen to lie on one line. The line-intersection routine treats short lines as parallel, even perpendicular ones about 0.1 long. Ray-mesh intersection reports a hit whenever the ray meets a face's plane, even outside the triangle. The lowest-point search can return a point that is not lowest. Each of these should give the correct geometric answer, because code built on these helpers silently gets bad results.

In the coplanarity check, the reference normal is the cross product of the directions from points[0] to points[1] and points[2]. When those three points are collinear, that normal is zero, so every later point passes and the whole set comes back coplanar. My fix is to keep the first direction and try each later point in turn until the cross product's magnitude reaches Epsilon. If every point is on the line, the normal stays zero and the result is still coplanar, which is correct for collinear points. A test should use three collinear points followed by an off-plane pair and expect false. One case needs a look: if points[1] equals points[0], the first direction is zero and this search cannot recover.

The line-intersection routine rejects a pair when d1, which is |d × v|², is below 1E-2. That limit is absolute, so short direction vectors fail even when they are perpendicular. I want a test that depends on angle, but I do not want to change results for lines that already work. So I scale the limit by min(1, |d|²|v|²). Once that product reaches 1, the check is the same as now. Below 1, it amounts to requiring sin²θ of at least 1E-2. A test should confirm that perpendicular directions of length 0.1 now intersect, and that nearly parallel short ones are still rejected.

The mesh ray cast takes each face's plane from the normal stored at its first index and accepts the first plane the ray is not parallel to. It never checks the triangle's edges, and probably not the ray direction either. That means nearly any mesh reports a hit. Swapping in a better normal would not fix this, because the real gap is the missing inside-triangle test. So I test the face's three vertices with a ray-triangle routine that requires the hit to be inside the triangle and ahead of the origin. I need to confirm that the loop steps i by three, so that i + 1 and i + 2 stay within Indices. Tests should cover a ray that hits the plane outside the triangle, which must miss, and a triangle behind the origin.

The lowest-point search replaces min whenever p.X plus the epsilon is smaller than min.X, whatever the Y values are. The result can therefore be a left-most point rather than the lowest one. I limit the X comparison to points whose Y ties with min.Y. The tie uses exact equality, which matches the strict Y comparison. A test with a low point to the right of a high point on the left should return the low one.